The CFE type code for a document (e-Factura, e-Ticket, export, contingency, e-Remito and so on) is chosen from the document type's mode. Today that choice is keyed on sale, purchase, pre-sale and pre-purchase modes, which do not match what a document type's stored mode means. Electronic, contingency and export documents therefore do not get the CFE code they should. Each document should get the code that matches its type's real mode.

The code-selection method branches on TipoDocumentoModo in three places: the remito check for export code 124, the receipt branch, and the main switch. The switch returns 121/122 and 221 for export and 202 for one of the purchase-like cases. Those branches are keyed on Venta, Compra, Preventa and PreCompra. But tModo records whether a type is normal, fiscal, manual, client-printed, CFE, contingency, offline or export. Several other places also compare tModo against their own unrelated enums, such as TipoFacturacion, TipoModoFacRem, ModoTipoDoc and TipoModo. So I'm consolidating on one ModoTipoDocumento whose values match the stored tModo numbers. Here, Venta becomes CFE, Compra becomes ManualContingencia, Preventa becomes ModoExportacionElectronica and PreCompra becomes ModoExportacion. The bodies that pick the code by devolución and by whether NumRegImpositivoCliente is set stay as they are. I'm keeping the explicit mapping instead of casting tModo to an int and computing codes, because the RUT/no-RUT split and the remito/receipt special cases don't follow a simple arithmetic rule.

Modes like Normal, Fiscal, Manual, Cliente, ManualOffLine and ManualSinContingencia hit no case here. What the method does for them after the switch still needs a look. Every other user of the old enums has to move over too, including the export checks and the contingency and pending-CFE queries. Tests should fix the code for each mode × devolución × RUT combination: a CFE-mode receipt, export remito 124, export 121/122, and contingency export 221.